The property editor's getAsText and getJavaInitializationString use a local named value_Renamed. The name is awkward and makes the code harder to read. It should be a plain, readable local name, with behaviour unchanged. Other editors and classes with similar "_Renamed" locals need the same cleanup.

Both methods read getValue() into a local called value_Renamed. If it is null they fall back to a string from VJSlibConsts: 1618 in getAsText and 1619 in getJavaInitializationString. Otherwise they use ToString(). getJavaInitializationString always appends the 1620 suffix. The suffix is unclear to me. The logic is fine; only the name gets in the way. In C#, "value" is a contextual keyword only inside property setters and similar accessors. These are ordinary methods, so a local named value compiles and reads naturally. I'll rename to that rather than inventing something like obj or val, and val is already taken here anyway.

The rename must cover every use in both methods, so no stale reference is left behind. Sibling editors and other classes with equals_Renamed and defaults_Renamed get the same treatment. A test should pin down that null still yields the 1618 and 1619 strings, and that the initialization string still carries the 1620 suffix in both branches.